When a daily bonus and a quick bonus are collected one right after the other, the daily collection's loader can stay on screen. The award is also reported with the wrong bonus type, because every reply takes the type of whichever collection was requested last. Opening a loader-backed request twice before the reply has a similar problem: the first wait keeps counting and later shows a timeout, even though the reply arrived. Each bonus reply should be handled with the type of its own request, and an earlier loader wait should never outlive a newer one. Otherwise the UI stays locked or shows spurious errors.

Today `CollectBonus` stores the requested type in `_bonusType` and passes `OnCollectBonusDone` straight to the hub call. The callback then reads the field, both to decide whether to dispatch `HideUiLoaderSignal` (only for Daily) and to pass the type on through `UpdatePlayerAfterAwardCurrencySignal`. If a Daily request is followed by a Quick one before the Daily reply arrives, both replies see Quick. The Daily loader is never hidden, and the Daily award is labelled Quick. The field's own comment describes this behaviour, so it is a known limitation, not an accident.

The simplest fix is to have each reply carry its own type. I'll wrap the call in a lambda that forwards the hub's three arguments plus the `bonusType` parameter, and give `OnCollectBonusDone` a fourth parameter. I considered keeping a queue of pending types or matching on the original message, but replies can come back in any order. The request's own type, captured when the call is made, is always the right one. `_bonusType` can stay, but its comment has to say the callback no longer reads it.

For the loader timeout, `StartTimerForTimeout` builds a new `TimeOutForLoader` each time and overwrites `timeoutForLoader`. The earlier instance keeps running with nobody holding it, so 30 seconds later it fires its end action even though a reply came in. The guard being added inside `StartCountingTimeout` only covers restarting the same instance, so it doesn't help here. I'll stop the existing timer if it is still running before replacing it. After that, the first reply that finds it running stops it, and later replies see it stopped and drop out. The shared-timer comment needs to say this.

Tests should cover two cases. First, Daily then Quick collected back to back: once the run finishes, the UILocker must be gone. Second, a loader-backed screen opened twice before its reply: after running past the 30-second timeout, no locker or timeout message may appear.